The stage-select scene's setup code, and several other scene classes, are littered with casts that do nothing: an int literal cast to int, integer positions cast to int, and similar. They make the button layout hard to read and hint at type mismatches that may not exist. Please clean these up so the code states only the conversions it actually needs. Stage buttons must keep the same positions, images and notifications, locked stages must still show the "b" images without a notify, and the close button must behave as before.

In `prepare()` the scene loops ten times, one pass per stage. Stages whose index is below `StageInfo.getInstance.GetStage()` get a `CtrlButton` using the "level_N" image and a `CtrlNotify` with id `i + 11`. The rest get the "level_Nb" image and no notify. The first five sit in one row at `py + 106`, the next five at `py + 110 + 120`, and the x position is `GameManager.cx - 260` plus a 105 step. The close button sits at `GameManager.cx+230, GameManager.cy - 164` with notify id 999. Every one of these positions is wrapped in `(int)` casts, and so are the `GetStage()` bound and the literal `10`.

The casts are noise. I'm removing them only where the operand already has the target type, or where the implicit conversion C# would apply gives the same value. That probably holds for `GetStage()`, `cx`, `cy` and `py`. I still need to confirm their declared types and the `CtrlButton` constructor overloads. If any of them is a float, dropping the cast could pick a different overload or fail to compile, and truncation to int would stop. I'm not adding any helper or type change. The aim is less clutter, not different arithmetic.

The same cleanup runs through the other scenes. I only drop a cast where the implicit conversion gives the same value, for example to long for `NumberSprite` and `setNum`, or to float for `draw` calls and comparisons. In the score formula, `(1+cnt)/2f` already divides as float, so removing `(float)` keeps the result. A check should confirm that every button keeps its position and notify id, and that locked stages still get no notify.